The scroll-bar code in the imager spells "scroll" as "scrool" throughout. This covers method names, the bar-width field and the saved-cursor field. The misspelling makes the code harder to search and read. Every such identifier should use the correct spelling, and behavior should stay exactly as it is.

The helpers in this file, resetScroolBars(PictureBox) and displayScroolBars(TabPage, Raster), carry the misspelling. So do the form's scroolBarWidth field, lastScroolCursor, setScroolBarMouseEvents and the four H/V mouse enter/leave handlers. Anyone grepping for "scroll" misses all of these, and the inconsistency reads like a bug. I want a pure rename. The signatures and bodies stay the same, and the doc comments here already say "scroll", so only the identifiers need to change.

The two static methods are private to the class, but their callers live in other partial-class files. Those are the rotate, flip and fit paths, which call displayScroolBars after non-fitted scaling and resetScroolBars after fitted scaling. Every call site has to change at the same time, or the build breaks. The same applies to the field declarations, the event wiring in setScroolBarMouseEvents, the fence-clamping code that uses scroolBarWidth, and the method that calls setScroolBarMouseEvents. A final search for "Scrool" and "scrool" across the project should come back empty.

There is no behavior to test. A successful build and a quick check that the bars still show, hide and swap cursors are enough.